In the report form's tab control, SetEnableTabButtonBy re-enables the tabs for the wrong page. Coming from the plain address tab turns the tabs on, but coming from the treatment address tab leaves them unchanged. The treatment address tab should unlock the equipment and patient tabs. Then a user editing a report from the Report Main Page can update the device type without going back to an earlier page.

Right now SetEnableTabButtonBy switches on EnumTabReportControl. It groups E_TAB_REPORT_ADDRESS, E_TAB_REPORT_EQUIPMENT and E_TAB_PATIENT_REPORT into one case. A comment says every other value, E_TAB_REPORT_TREATMENT_ADDRESS included, leaves the tabs alone. The method's own header comment explains why the case exists: the user should not have to return to the address page just to set the device type on the ReportAddressEntity. That is the treatment address step, so the wrong enum member is listed. I will put E_TAB_REPORT_TREATMENT_ADDRESS in place of E_TAB_REPORT_ADDRESS in the shared case. I will also fix both comments to name it, so they match the code.

E_TAB_REPORT_ADDRESS now falls into "other values leave the tabs unchanged". I should check that no caller relies on it turning the tabs on. The Phoenix.Application.Report.Models using looks unused here, so I will remove it. A test should call the method with the treatment address value and see the tabs enabled. It should also check that the plain address value leaves them as they were.